When posted invoices are imported with a template that maps a NOTES_3 column, the NOTES_3 value never arrives. Instead NOTES_2 gets overwritten with the NOTES_2 cell again. Imported invoices should carry the NOTES_3 cell into NOTES_3, so that third note is not silently lost.

In the import loop, each mapped column is checked with Int32.TryParse on the TemplateImport field, then data[index - 1] is copied onto _postedInvoiceMst. The NOTES_3 branch tests TemplateImport.NOTES_3 but then assigns to NOTES_2 using TemplateImport.NOTES_2's index. It looks like a copy-paste slip. It leaves NOTES_3 unset, and it can throw if NOTES_3 is mapped while NOTES_2 is not, because Convert.ToInt32 would then run on an unparseable NOTES_2 value. The fix is to make that branch write NOTES_3 from the NOTES_3 column, like its neighbours. The comment describing the faulty behaviour goes at the same time.

The template import in another view model has the same slip with _templateMst and Row, so I am fixing it there too. A test should import a row with NOTES_2 and NOTES_3 mapped to different columns and check that each field gets its own cell. A second case should map only NOTES_3 and check that it imports without error.